The year-end closing step in the accounting service (the part that runs when a period is closed in month 12 and no closing voucher exists yet) uses local names like "isAccList", "isAccs" and "isMap" for the income-statement accounts (codes starting with 6 or 7). The "is" prefix reads like a boolean flag, so the code is hard to follow when reviewing the closing logic. I'd like these names to say plainly that they hold income-statement accounts, their ids and their codes. Behaviour, including the closing line descriptions, must not change.

Today, when `closePeriod` is set, the month is 12 and `kapanisVar` is false, the code loads every ledger account whose `AccountCode` starts with "6" or "7" as an Id/AccountCode projection. It builds a list of the ids and a dictionary from id to code. It saves pending changes so vouchers added in this run are counted, then queries posted transaction lines for those ids from `yearStart` up to `monthEnd`. For each group it computes `fark` and adds a credit line for expenses or a debit line for income. The line descriptions embed the account code taken from the dictionary.

The logic is sound. The names are the problem. "is" is short for income statement, but in C# it reads as a predicate, so `isAccs.Contains(l.AccountId)` looks like a check on a boolean collection, and `isMap` says nothing about what it maps. I'll give the three locals descriptive names: the projected account list, the list of account ids and the id-to-code lookup. I'm keeping this a pure rename. I could also extract the closing block into its own method or rename the Turkish locals such as `satirlar`, `fark` and `kapanisVar`, but that would widen the change. The related cleanups elsewhere, swapping magic numbers for enum members and dropping a redundant cast, are also behaviour-neutral. Mixing a refactor into this would make it harder to review.

The risk is a missed reference. The id list feeds the EF `Where` as a `Contains`. The local's name doesn't affect query translation, but every use must be updated. The dictionary is read in both the expense and the income branch, so both interpolated descriptions have to point at the new name. The variables look scoped to the `if` block, but I still need to check that nothing further down the method refers to the old names. The compiler will catch any I miss.

A test should run a year-end close over a year with both 6xx and 7xx activity. It should assert the same closing lines as before: expense accounts closed with a credit equal to `fark`, income accounts closed with a debit of `-fark`, and zero balances adding no line. It should also check that the descriptions still read "Gider kapama (code)" and "Gelir kapama (code)" with the correct account codes.